When a candidate has several work, education or project experience rows, the order numbers stored on them don't match their dates. Rows are numbered 1, 2, 3 in whatever sequence the data layer returns them, not latest start first. Displays that sort by these numbers then show a résumé's history in a jumbled order. Each kind of experience should be numbered newest start date first.

The renumbering routines for work, education and project experience each read up to 999 rows for the candidate. They build a sorted sequence, mlist, ordered by descending end and then by descending start. But the loop then indexes list.list[i], the unsorted data-layer list, so mlist is computed and never used. The assigned Order (or OrderNo for projects) therefore follows retrieval order, not dates. The fix is to materialise mlist with ToList and number from mlist[i] in all three places. The loop bound can stay on list.list.Count, since both have the same length. Because the second OrderByDescending takes precedence over the first, which survives only as a tiebreaker, the primary key is effectively the start date. I'm keeping the existing sort expression as is and not reworking it into ThenByDescending. The wanted behaviour is just latest start first.

A test should add three rows of each kind out of date order, for example starts in 2014, 2010 and 2019. That way neither insertion order nor its reverse happens to match. It should then fetch each list, sort by Order or OrderNo, and assert that the names come out 2019, 2014, 2010. Project rows need OrderNo, not Order, in that check.